The README says the gate's settings are opened by starting the mobile data server host with -settings and the plug-in's ID. The host reads its database from MobileDataServer.xml beside it. Today the host has no such start: Main takes no arguments and only runs the service. The only way to reach 137's dialog is to build a SettingsManager in code, which is what the WebGate settings test does, against a temporary XML file. Please make the host open the named plug-in's settings dialog on the database the service reads. Also make the test drive that documented start, so it checks what users actually do.

Today the test makes a gate database and writes its connection settings into an XML file in the temp directory named after the database. It then builds a SettingsManager on that path and calls LoadSettings. It picks the plug-in whose PluginId equals GatePluginId and calls ShowSettings on an STA thread while a timer drives the dialogs. The host's Program.Main, though, takes no arguments and goes straight to ServiceBase.Run. So the README's "-settings ID" start has no code behind it, and the test proves the dialog works only through a path no user takes.

In the host I give Main a string[] args. When there are exactly two arguments and the first is "-settings", Main builds a SettingsManager on MobileDataServerService.SettingsFileName under the application base directory. It calls LoadFileSettings and LoadSettings, runs ShowSettings on every installed plug-in whose PluginId matches the second argument, and returns. Any other call keeps the current ServiceBase.Run path. Reading the same file the service reads matters: a dialog opened on a different database would quietly edit the wrong settings. If no plug-in matches the ID, nothing opens and the program just returns. That is quiet, but it is acceptable for now. The out rebootRequired value is thrown away, because the command line has nowhere to report it.

For the test I could keep building SettingsManager by hand and point it at the base directory. That would still skip the entry point, and the entry point is the part that is new. Instead I call typeof(MobileDataServerService).Assembly.EntryPoint with "-settings" and GatePluginId. That exercises argument parsing, the settings file location and the loading order together. Main is private, so reflection through EntryPoint is the clean way in without starting a process, and the UI thread and timer keep working as they do now.

This changes several things in the test. The settings file now has to be the one beside the host, so I delete and re-init FileSettings at that path before the call. Exceptions from Invoke must land in failure, or the exception would go unhandled on the thread and bring down the whole test process instead of failing the test. Since the entry point hides rebootRequired, the assertion on it goes away, and so do the Settings and Settings.Plugins usings in favour of Host. The summary should mention that the dialog is now reached through 260's start with -settings.

The test still pins down that three plug-in dialogs open and that no editor runs past the panel's edge. It also checks that the values land in the database. Because the path comes from the host's own SettingsFileName, the test also fixes where the host looks for its settings.